Loading an offline command file fails with an exception when a line's first field is empty, for example a blank line or a line that starts with the field separator. All the per-slot loading blocks have the same weakness, so one stray empty line in any slot's section stops the whole load. Lines whose first field is empty should not match the command branch and should not crash the loader. Lines that do begin with an uppercase "C" must still be read as commands, exactly as they are today.

Each per-slot block of the offline file loader splits a line into strArray. It then walks an if/else-if chain. One branch resets the slot's lists, such as offlineRecList and offlineCmdStatus. The next branch checks whether the first field begins with "C", and if it does, it appends to offlineCmdList, cmdDescList and the other parallel lists. The test for "C" is strArray[0].Substring(0, 1) == "C". The same expression appears in eight nearly identical blocks, one per slot.

The problem is Substring(0, 1) on an empty string. If strArray[0] is empty, which probably happens when the line is blank or begins with the separator, Substring throws ArgumentOutOfRangeException instead of returning a value that fails the comparison. So a line that should just be skipped aborts the load. Nothing in the expression needs the substring itself. It only asks whether the field starts with a given character.

I will write the condition as strArray[0].StartsWith("C", StringComparison.Ordinal). For an empty string it returns false, so the branch is skipped and the chain moves on. I am passing StringComparison.Ordinal on purpose. The one-argument StartsWith(string) overload compares using the current culture. The existing == on strings is an ordinal comparison, so I want to keep that behaviour: an uppercase "C" matches and nothing culture-dependent changes the result. I also considered a length guard followed by a character comparison, strArray[0].Length > 0 && strArray[0][0] == 'C'. It is equivalent but noisier, and it would have to be repeated eight times. A single StartsWith call reads as what it means.

The fix has to go into all eight blocks so that every slot behaves the same way. I am only changing the test on the first field. The body of the "C" branch stays as it is, including the TrimStart(' ') on strArray[1] and the appends that keep the four lists the same length. I should still look at whether the branches before this one in the chain index into strArray[0] in a way that could also fail on an empty field. Those branches are outside this edit, so I will check them separately rather than assume they are fine.

A test should load a file where some slot's section contains an empty line, or a line whose first field is empty, and check that loading finishes without an exception. It should also check that the command lists for that slot contain only the real "C" lines. A second case should confirm that a line beginning with "C" still adds exactly one entry to each parallel list. It should also confirm that a lowercase "c" is still not treated as a command, since the ordinal comparison is case-sensitive just as the old equality was. Running the same file through more than one slot block would catch any block that was missed.